Every TimelineAsset on the Timeline_Manager is a blank timeline. Only intro_Default is given a fixed length; the rest have none. So when the time loop ends, the apartment's end cutscene and the restart cutscene go by at once, and the next day starts with no visible transition. They should play for a short moment first, so that the loop's end can be seen and the story tests can step through it the way a player does.

Right now the scene setup goes through every field of Timeline_Manager whose type is TimelineAsset and sets each one to a Blank<TimelineAsset> named after the field. Only intro_Default then gets a fixedDuration, 2.0, which is long enough to skip with Esc. Every other blank timeline, apartment_End and restartLoopStart included, has no length. When the loop ends, the day probably restarts as soon as those timelines begin. That would leave nothing for the host runs to wait across, and no window where the end state can be seen.

I don't want to give every blank timeline a length. That would slow down cutscenes the tests expect to finish at once. So I'll set fixedDuration only on apartment_End (3.0) and restartLoopStart (2.0), in the same way intro_Default is set. Together these two add about 5 s to each loop end. The story runs use "wait 1" and then "wait 5" after restartOutOfTime, which might be related, but that still needs checking. The tests should confirm that the next day still begins after an ending and that no exception is raised while it happens.